When a generic delimited export cannot deliver its data file to the FTP server, the recurring task still looks successful. Operators never see the failure. The export's error should instead make the task run fail, leave its schedule in place and record the error message.

ExportAll in the generic batch delimited exporter catches every exception, logs it as "XImportError - Error processing GenericBatchDelimited.ExportAll." and then falls through to return null. Its doc comment says the return value is always null. The caller therefore cannot tell a failed upload from a clean run. I want to keep the no-throw contract, because the log line is useful and the exporter's callers probably expect no exceptions. So I'll return ex.Message from the catch and rewrite the comment to say null means success. I still need to check that the recurring task runner reads a non-null string as a failure and stores it; that is probably how other exporters report errors.

The test uses a customer with one delivery and points RemotePath at a directory that does not exist, so the server rejects the data file. It runs task type 14 through RecurringTaskTests.RunTask, then asserts through RecurringTaskTests.Outcome that the schedule reports failure and carries a non-empty error. That pins down both the failure flag and the message.